The product report PDF code is hard to read because the table cell variables carry names that say nothing about their role. Cells are named as if they were phrases, and their numbers do not match the phrases they wrap. Anyone changing a column's alignment or colour has to trace each variable to find which header or row cell it is. The cell variables, both header and row, should have names that say which column they belong to. The generated PDF must stay exactly the same. This is a readability cleanup only.

Right now the method builds the report table in two places. First it builds a header row with the titles "CANT", "PRECIO/U" and "SUBTOTAL". Then, inside the loop over the SQLite query, it builds one data row per product. Each title is a Phrase wrapped in a PdfPCell. The header cells are named phrase1, phrase2 and phrase6, and they wrap phrase3, phrase4 and phrase5. The row cells are named phrase71, phrase81, phrase91 and phrase10. They wrap phrase7, phrase8, phrase9 and phrase11, which come from QuerySQLite.GetDouble(2), GetString(3), GetDouble(4) and GetDouble(5). So PdfPCell objects are named like Phrase objects, and phrase10 wraps phrase11 while phrase1 wraps phrase3. When reading the AddCell sequence, nothing tells me that phrase81 is the description column or that phrase10 is the subtotal that also feeds Global.Total_Rep_Prod.

The fix is to rename only the PdfPCell variables after their column. The header cells get a "titulo" prefix: tituloCant, tituloPrecio and tituloSubtotal. The row cells get a "celda" prefix: celdaCant, celdaDescripcion, celdaPrecio and celdaSubtotal. The names follow what each cell holds. Quantity comes from column 2 and is formatted with "{0:0.##}". Description comes from column 3. Price and subtotal come from columns 4 and 5 and are formatted with "{0:#,##0.##}". The two prefixes keep the header cells and the row cells apart. That matters because both sets sit in the same method and describe the same columns.

The repetition suggests a bigger refactor. Every row cell is built the same way: new PdfPCell, alignment, white background, and the same light grey border (211, 211, 211). A small helper taking the phrase and the alignment would shorten this a lot. I am not doing that now. A helper changes how the cells are built. Even if I expect identical output, I would then have to check padding, borders and ordering against the current PDF. A pure rename cannot change behaviour, and it makes any later extraction easier to review. I am also leaving the Phrase variables and paragraph, paragraph2 through paragraph5 as they are. Renaming those too would touch much more of the method, and the cells are the part that AddCell refers to.

The edge cases are scope and order. The header cells are declared before the loop and the row cells inside it, so the new names must not collide with any other local in the method. The distinct prefixes make a collision unlikely, but I should still search the method for the new names before building. The AddCell order has to stay exactly as it is. In the header that is paragraph, paragraph2, the CANT cell, paragraph3, the price cell and the subtotal cell. In each row it is paragraph4, paragraph5, then quantity, description, price and subtotal. Only the identifiers change, not the sequence.

The same cleanup is happening in the invoice printing file. There the BaseFont locals called bfTimes, bfTimes2 and so on get names based on the font file and where it is used. arial.ttf becomes bfArial. The lucon.ttf fonts become bfLuconFilas, bfLuconSubtotales, bfLuconTotal and bfLuconIva. That file also creates a fresh BaseFont for every row. I am keeping that behaviour as it is in this pass, since this work is only about names.

To verify, the project must compile cleanly, which shows every reference was updated. The PDF produced from a fixed set of product rows should match the output from before the rename. That means the same column order and alignments, the same header background (224, 255, 255), and the same Global.Total_Rep_Prod total at the end.